The metadata connection and certificate-logging code is full of explicit casts that do nothing. Null arguments are cast to `ConnectionHandler`. Logging categories are cast to `ILogModule`. `this` is cast to `ITextSink` when building the config parser's buffer. These casts make already dense calls harder to read and review, and the same noise appears across the sibling transport and SSH classes. I want these redundant casts gone throughout, so each call states only what it passes. Compiled behaviour must stay exactly the same: same overloads chosen, same log categories, same messages.

Right now `ConnectionManager` builds its handle with `new ConnectionHandle2((ConnectionHandler)null)`. It clears the handler with `connection.i((ConnectionHandler)null)` in two places: the reset path before `pX("ResetTransferredData")` and in `Disconnect`. The static logging helpers (`LogCertificateAccepted`, `LogUserAuthorized`, the certificate-chain dump) pass `(ILogModule)LogCategory.j` or `(ILogModule)LogCategory.j.L(module)` to `logger.Log`. So do the `ValidateCertificate` stub and the SSLServerCert / SSLServerCACert error handlers. `ConfigFileParser` constructs `new CharBuffer(1024, (ITextSink)this)`. None of these casts changes a value. They only restate a type the compiler can already infer, and they repeat at every call site.

These casts are only noise if the target type converts implicitly and overload resolution lands on the same member without them. Two kinds of cast are involved. The first is a cast on `null`, which exists only to pick an overload. Removing it is safe only if `ConnectionHandle2`'s constructor and the `i` method each have one single-argument candidate that accepts a reference type. If there is a second overload taking another reference type, `null` becomes ambiguous and the build fails, or worse, binds differently. I need to check every overload of both before dropping those casts. The second kind is an upcast: `LogCategory.j`, the result of `.L(...)`, and `this`. `IsEnabled(4, LogCategory.j)` already compiles with no cast, which probably means `LogCategory.j` converts to the parameter type implicitly. I still need to confirm that `L` returns something assignable to `ILogModule`, and that `ConfigFileParser` implements `ITextSink`.

The main risk is a silent overload change rather than a compile error. `logger.Log` clearly has several overloads: one with a format string and `object[]` here, and in the sibling files one with a plain string and one with a byte buffer, offset and count. If any overload takes the concrete category type instead of `ILogModule`, dropping the cast could route a call to a different method. That method might format or filter differently. So I'll look at the full `Log` overload set before trusting the compiler's silence. The same applies to `CharBuffer`'s constructors if `ConfigFileParser` also implements some other interface a different overload accepts.

I'm not adding a new helper or a typed wrapper around the logger to hide the casts. That would add a layer just to remove punctuation, and it would not help the `null` and `this` cases at all. Plain removal keeps each call as the minimal expression the compiler needs. While I'm in `LogUserAuthorized` I'll also drop the trailing whitespace after `logger.Log(4,`. Nothing else about the arguments, messages or levels changes. `StringUtil.aYr`, `StringUtil.ajU` and `StringUtil.aMI` stay exactly as they are.

This is only worth doing consistently. The same `(ILogModule)LogCategory.PV/Pa/PC.L(...)` pattern appears throughout the SSL server-cert setup, connection status, SSH channel and data-in/send logging in the neighbouring classes. There is also a `(object)channelId` cast on `client.i(...)` that raises the same overload question: whether `i` has another overload that `channelId`'s static type would now bind to. I'll clean those up together. Other files in the namespace probably have the same pattern and need a sweep as well.

For verification, the build must succeed with no new ambiguity errors. A test should confirm that a disconnect and the transferred-data reset still clear the handler without throwing. It should also check that a certificate-validation log call still emits the same level, category and formatted text at the mock logger. For example, `LogCertificateAccepted` should produce "Certificate validation complete. Server Certificate: [...] Accepted: ..." at level 2. `ConfigFileParser` should also still parse a small config, since that proves the buffer is still wired to the parser as its sink.